The sharing window only shows how many photos are about to be shared when posting to Facebook. Every share service should show that count with its preview, so users see what they are about to post no matter which service they pick.

Right now FacebookShareViewModel keeps its own PhotosCount property and sets it from _model.GetExportedImagesCount() inside its SharingPreviewReady handler, then calls the base OnSharingPreviewReady. The other share view model just passes the preview through, so its window never gets a count. The count belongs with the preview, so I'm moving PhotosCount into the shared base view model. OnSharingPreviewReady will take the count as an argument and set it before Preview and IsPreviewReady, which means bindings see a correct count by the time the preview appears.

Having each subclass pass the count, and not the base reading it, keeps the base free of any model type. That requires the other model to expose GetExportedImagesCount, returning the size of its prepared image collection. Separately, OnSignedIn should not prepare the photos again when a preview is already waiting. A test should check that PhotosCount is set before IsPreviewReady turns true for both services.